A cyclic task whose interval is written as a T# literal in microseconds or nanoseconds, such as "t#500us" or "t#100ns", gets the wrong cycle time in the backplane bus IO module. Only "ms" is recognised; anything else ending in "s" is read as seconds, so a 500 µs task comes out a million times too long. These intervals should be converted correctly, and ms and s literals should behave as they do today.

For a cyclic task with a T# prefix, the code lowercases the interval and checks whether it ends in "ms". If not, it checks whether it ends in "s" and treats the value as seconds. "500us" and "100ns" both fail the first check and pass the second, so the unit becomes "s". The number is also probably misparsed, because trimming only the last character leaves the "u" or "n" attached. The switch that follows then multiplies by 1000 * 1000 for "s". The switch result is probably in microseconds, which fits the "s" factor.

I'll add a branch after the "ms" test and before the bare "s" test. It catches the "us" and "ns" endings, keeps the two letters as the unit, and parses the number in front of them. The order matters, because the "s" test would otherwise catch both. In the switch, "ns" divides by 1000. "us" needs no case, since the default branch leaves the value as it is. Nanosecond values below 1000 give fractional microseconds, and how the caller rounds them still needs a look. A similar T# parser in the utilities plugin needs the same two branches and the same "ns" case. Tests should check that "t#500us" gives 500, that "t#100ns" gives 0.1, and that "t#2s" and "t#10ms" come out as before.